Under Configuration > Language, the Greek entry is hidden and does nothing, so operators cannot switch the application to Greek. Danish, meanwhile, is still offered. Greek should be a working, visible choice that switches the language. Danish should no longer appear.

Today the menu setup creates oMIGreek with a null click handler and sets Visible to false. Greek is a placeholder that never shows. Danish is wired to oMIDanish_Click and visible. To make Greek selectable, the item needs a real handler, oMIGreek_Click, that works like the other language clicks: busy status, SetLanguageParameters(Languages.Greek), disable the item, normal status. That in turn needs a Greek member (1032) in the Languages enum, with its sort order and description key, and a mapping to OperatorLanguage.Greek in the data-storage table. I keep the existing item and its "Gree&k" text rather than building a new one, so the menu order stays put. Danish only gets Visible = false. Its handler stays, which avoids touching other code that may still reference it.

A test should read the visible entries under L&anguage and check that Gree&k is present and &Danish is absent. It should then switch to German, Greek and English in turn, check that LangId in the ini becomes 1031, 1032 and 9, and check that the visible list is the same after each switch.